Several boolean query methods on the accelerator wrapper, namely TryGetCommandId, ContainsCommand and AcceleratorsLoaded, store their result in a throwaway local named ok before returning it. This adds noise for no benefit. Return the values directly, leaving behavior and marshalling unchanged.

Today each of these methods assigns its result to a local called ok and returns it on the next line. TryGetCommandId does this with _accelerators.TryGetValue, ContainsCommand with _accelerators.ContainsKey, and AcceleratorsLoaded with the null check on _hAccel. The local adds nothing: there is no logging, no branching and no breakpoint-friendly reason visible for it. Returning the expression directly reads better and matches what the methods plainly mean. Turning them into expression-bodied members would be shorter still, but it would sit awkwardly next to the [return: MarshalAs(UnmanagedType.U1)] attributes and clash with the block style of the surrounding methods, so I keep the braces.

Semantics must stay identical. The out parameter commandId is still assigned by TryGetValue before the method returns. AcceleratorsLoaded keeps its unsafe modifier because _hAccel is a pointer. The U1 marshalling of the return stays the same, so native callers see no difference. There is no new behavior to test. Existing tests that cover a hit and a miss on the accelerator lookups, plus the loaded and unloaded states, are enough.